Event broadcasts in the hotel data code go through `Telecaster` keyed by named `Msg` constants. We want every send and listener to use the plain numeric event IDs instead, so this code no longer depends on `Msg`. Each number must match its listeners exactly, so quests, ads and guest-traffic updates keep firing as they do now.

Today `HotelData` broadcasts room unlocks, ad starts, employee hires and guest-traffic updates through `Telecaster.instance.SendT` or `Send`, keyed by `Msg` members. Listeners elsewhere, such as the quest registrations for `QuestType.Room` and `QuestType.Employee`, are being moved to numeric IDs in the same sweep. If a sender and its listener disagree on the value, the quest silently never advances. So each replacement has to match the value the listener registers with. The listeners use 101 for room unlock and 10011 for hire employee. I also need 10101 for start ad and 12 for guest traffic, and I should check those two against their receivers, which I still need to look at. I am not changing the payloads, the choice between `Send` and `SendT`, or anything around the calls, so ordering after `SaveRoom` and `Save` stays the same.

Some `Msg` uses may remain in files I have not touched yet. Those still need converting, or they will keep depending on `Msg`. A test should unlock a room and hire an employee while a Room or Employee quest is active, and confirm the quest progresses. It should also check that starting an ad and recomputing guest traffic still reach their subscribers.